When an entity field has failed validation, correcting the field and saving again still fails with the old error. Once a rule passes, its earlier error should no longer be recorded, so a corrected entity can be saved without having to be recreated.

ValidateThis walks the validation rules. When a rule fails it calls SetEntityFieldError and raises OnPropertyChanged for that key. When a rule passes it does nothing, so an entry left in DataErrorInfoErrorsPerField from an earlier failed run stays there. The existing comment before ValidateThis in the save path says this outright: errors are only ever added. The result is that a corrected field keeps blocking the save. I'll add an else branch. When the rule passes, it removes that key from DataErrorInfoErrorsPerField, guarded by a null check, and raises OnPropertyChanged only if Remove returned true. That keeps change notifications from firing for fields that had no error.

One catch is that the branch clears any entry under that key, not just errors this rule wrote. That probably includes an error SetRelatedEntityFieldError put under the same field name. Errors stored under a field name no rule covers still stay and still block the save, and the comment needs rewording to say that. A test should fail a rule, fix the field, and check that ValidateThis then returns true and the property-changed notification fires once.